The node supervisor reports its state to the outside as bare string literals scattered through its startup and run loop: "RESTORE_IN_PROGRESS", "STARTING", "RUNNING", "DATABASE_UNAVAILABLE", and "MIGRATION_FAILED" passed into a formatter. Anything that reads these states has to match the exact spelling by hand, and a typo on either side goes unnoticed until a status display or script misbehaves. I want each state to have one authoritative definition that both the supervisor and whatever consumes the state rely on, so the reported values stay consistent. The exact values written out must not change.

Today NodeSupervisor calls its optional State callback with literal strings. During a pending restore it reports "RESTORE_IN_PROGRESS" and polls until the marker is gone. Before migrations it reports "STARTING". A migration that failed earlier with P3009 reports NodeState.Format("MIGRATION_FAILED", failure.Name). Other migration failures report "STARTING" when there is no parsed failure, and the formatted migration-failed state when there is one. The API loop reports "RUNNING" before each run and "STARTING" after a database restart or an exit with backoff. WaitForDatabase reports "DATABASE_UNAVAILABLE" in two places: once when it notes that it keeps trying, and once when the deadline passes and it returns SupervisorExit.DatabaseUnavailable.

A NodeState type already exists and owns Format. The state names are still written inline, so the same "STARTING" appears four times in this file. The readers of these states probably spell them separately too. Nothing ties those copies together.

The natural fix is to put constants next to Format on NodeState: RestoreInProgress, Starting, Running, DatabaseUnavailable and MigrationFailed, then reference them everywhere. I keep them as string constants, not an enum. The callback takes strings, and Format appends a migration name to the base state, so a plain string stays the simplest wire value. An enum would mean converting at every boundary and would change how the combined migration-failed value is built. Format keeps its signature and now receives NodeState.MigrationFailed instead of the literal.

The constants must hold exactly the old text: "STARTING", "RUNNING", "RESTORE_IN_PROGRESS", "DATABASE_UNAVAILABLE" and "MIGRATION_FAILED". Anything persisted or parsed elsewhere may still expect those spellings. The branch that falls back to Starting when no failure was parsed should behave as before, and only the spelling of each value changes. Beyond defining the constants on NodeState, I still need to find the other places that compare against these strings, such as status readers, service scripts or tests, and switch them to the constants where they are C#. Where they are not C#, I need to check that they match the constant values.

A test should pin each constant to its literal value, so a rename cannot silently change what gets reported. It should also check that NodeState.Format(NodeState.MigrationFailed, name) produces the same text as before, including when name is null. Existing supervisor tests that record the State callback sequence should keep passing unchanged. Those tests are the real check that the observable behaviour is the same.